On the Setting tab, when a range of parameter columns that does not begin at the first column is sent to the splicer, the sleeve type sent for each column belongs to the wrong column. Each column should send its own sleeve type, whatever range is chosen.

Both places that build the command string take the sleeve type from the `sleevetypes` array rather than from the cell. The cell holds the display text, while the array holds the raw code. The lookup subtracts `pnlIndex.StartNumber`, the start of the range the user typed, from the grid column index. The comment says the same thing. But the array is filled per grid column, the same way the cells are. If the range starts at the first column, the two bases agree and nothing looks wrong. If it starts later, the index falls short and the code of an earlier column is sent.

In the first method, `startColumnNumber` is the column base, so I subtract it instead and correct the comment. In the second method, the local `number` is probably the same base, but I still need to check that against how that method walks the columns. I will leave the cell-text branch alone. A test on the simulated splicer should set a range that starts past the first column, send it, and check that each column's sleeve type arrives as its own raw code.